Queue statistics in the MiTAI call-record linking sometimes lose or mismatch queue facts. This happens when a call is waiting on a path, when facts are re-keyed from old call IDs to composite or global IDs, and when an event arrives for a queue DN that has no dictionary yet. Today a waiting event always builds a fresh ring-group fact. Re-keying can drop an existing fact. An unknown queue DN aborts processing of the event, and the queue lookup can return the wrong answer. Facts should persist and be found reliably, so that queue and ring-group reports stay accurate.

For a Path_Waiting event the code always calls CreateRingGroupFact for the monitored DN, even if a queue fact already exists for that DN and GlobalCallID. A call that waits more than once, or whose queue fact was created earlier, ends up with a second fact. The dispatched event then lands on the new object instead of the one already tracking the call. I want to call GetQueueFacts(MonitoredDN, GlobalCallID) first and only create a ring-group fact when that returns null. This reuses the existing lookup rather than adding a check inside CreateRingGroupFact, whose other callers I have not reviewed.

The device re-key from oldCallID to the composite "GlobalCallID_CallID" removes the old key unconditionally. It adds the new key only if that key is free. When the composite key is already taken, the existing fact therefore vanishes from the device's dictionary, and the comment there says so outright. I would rather leave the fact under its old key. So the whole move happens only when the old key exists and the new key does not. The queue re-key from PrimaryCallID to GlobalCallID has the same hazard, so I will guard it the same way. The move proceeds if the two IDs are equal, which the existing code handles as it does now, or if GlobalCallID is not yet present. Otherwise I leave the collection alone. I still need to check what follows in that block when qFact stays unset, because the later code may assume it was assigned.

Around line 1740, when GetQueueFacts finds nothing for the queue DN, the code indexes this.QueueFacts[queueDn] directly. If that DN has no dictionary, the indexer throws. The catch in ProcessCallEvent logs it and the rest of the event is skipped. A queue DN with no facts yet is a normal state, not an error. I will add a ContainsKey check to the condition so the fallback search under PrimaryCallID runs only when a dictionary exists. Otherwise qFact stays null and the later handling takes over. I should confirm that code copes with a null qFact, which is probably already true since GetQueueFacts can return null.

In the lookup near line 3939, the foreach over QueueFacts never stops. Each iteration overwrites qFact, either from a GlobalCallID match or from a FirstOrDefault on CallID. A match in an early queue is therefore wiped out by a later queue that has no match, so the result depends on dictionary order. Breaking as soon as qFact is non-null makes the first match win. I considered collecting all matches, but callers expect a single fact, and first-match is the evident intent.

Edge cases: the GlobalCallID used in the queue guard at line 938 needs a look. It appears to be a member or variable in scope, not dralelioEvt.GlobalCallID, so I must make sure it is the intended key. The FirstOrDefault path does `as MiTAIQueueFacts`, which could produce a null dereference if non-queue values ever appear. I will leave that as it is. No other files need changes.

Tests should cover several cases. A Path_Waiting event on a call with an existing queue fact dispatches to that same instance, and no new fact appears. Re-keying while the composite key is occupied keeps the fact reachable under the old key. A queue DN absent from QueueFacts processes the event without an exception. With several queues where only the first holds the call, the lookup returns that fact instead of null.